The switch that opens the sales invoice tab picks the view from bare numbers 1, 2 and 3. No one can tell which number means the big-size form, the small touch form or the big touch form. The mapping should be readable and stay tied to the existing invoice view type definitions, so later changes don't silently open the wrong screen.

The switch on salesInvoiceType matches literal 1, 2 and 3. Case 1 opens the standard form from SalesFormFactory.CreateNew. Case 2 opens FirstTouchSalesInvoice.FirstTabView. Case 3 opens SecondTouchSalesInvoice.SecondTabView. The numbers only make sense if you already know the setting's encoding. Core.Models.Enums.SalesInvoiceViewType already names these choices: BigSizeInvoice, SmallSizeTouchInvoice and BigSizeTouchInvoice. I'll reference those members in the case labels. That ties the switch to the same definition used elsewhere, so it follows a renumbering instead of drifting.

salesInvoiceType is a byte here, so each member needs a (byte) cast to be a valid constant case label. Changing the variable's type would spread into callers. Behaviour stays the same only if the enum values really are 1, 2 and 3. I still need to check the enum's underlying values before relying on that. The fallback path after these cases stays as it is. A test should check that each stored value opens its matching view, and that an unknown value still reaches the existing default handling.